Exporting rain data fails when a data set has only one sample or all its samples share one time: there is no interval to spread the rain over. Such sets should be skipped and leave no empty file. The final averaged slot also counts the last reading twice.

When the rain export computes the number of samples, it divides nGlobalSpread by nSectionSpread, the largest interval between consecutive samples. With a lone sample, or with every sample at the same AcquisitionTime, nSectionSpread stays 0. That division then either throws or produces a value that Convert.ToInt32 cannot take. By that point the rain file has probably already been created, so a guard alone would leave an empty file behind. I will check right after the interval loop: if nSectionSpread is 0, I delete FileNameRain and move to the next data set. I prefer this to inventing a default interval, because with a single timestamp there is really nothing to spread.

Later, nLastSum starts from the last two rainfallSamples and nLastCount starts at 2. The loop then drains rawSamples completely. The last raw sample is still in the queue, but it is already the last slot, so it is counted twice. Stopping the loop at one remaining item fixes the count. Tests should show that a single-sample set and a same-time set export without error and leave no file, and that the final slot's sum and count include each reading once.